Tapping a featured link in the shop does nothing during the game's first second. The throttle behind those links seems to treat the start of the game as a recent call, so the first tap is dropped until the game clock passes the link's delay. Because of this, the shop tests have to wait for more than a second of game time before they can tap through the shop. The first tap on a link should be followed at once, and any further tap inside the delay should still be dropped.

Throttler.Invoke runs the action only when Time.time minus _lastCallTime is at least _delay. _lastCallTime starts at zero, and the comment in Invoke admits that the first call therefore runs only once Time.time reaches the delay. With the featured links' one-second delay, any tap before the game clock reaches one second is silently dropped. That is why both shop tests gate their first input on UnityEngine.Time.time > 1, and why the gacha test carries a comment about links being followed a second in at the earliest.

The fix is to start _lastCallTime at float.NegativeInfinity. Time.time minus negative infinity is positive infinity, which always meets the delay, so the first call passes. Later calls still compare against the real time of the last run. This is better than a "has been called" flag, because it keeps a single comparison and a single field. It also beats rewinding the tests or lowering the delay, since either would only hide the defect. The stale comment in Invoke has to go.

Once the throttle is fixed, the two shop tests can drop their time gate and start with a condition that is always true. The gacha test's comment also loses its clause about the one-second wait. I also want a unit test that pins the behavior down without the server: build a Throttler whose delay reaches past the current game time, so that under the old zero start even the first call would be dropped. Invoke it twice back to back and assert the action ran exactly once. That one test covers both halves: the first tap is followed at once, and a second tap within the delay is dropped.